The login and security-reset view models each reach error reporting, localized text and the device token through different members. Some use an `_errorSink` plus `_errorResolver`, some use an inherited `ErrorHandler` and `TextProvider`, one calls its own `ShowError`, and the device token comes from `_settings`. This makes error handling uneven across screens and hard to follow or change in one place. Every one of these screens should report and log failures, build messages and get the device token through the same dependencies. The messages users see and the flows they go through should stay the same.

In the login view model, the authenticate request is built twice, once with the "partnersso" grant and once with the "access" grant. Both copies set `DeviceToken` from `_settings`. The error branches build their text with `ErrorMessageHandler.GenerateErrorMessage(_errorResolver, …)` and then call `_errorSink.ShowError(this, CaptureId, …)`. The OTP verification screen does the same job through `TextProvider` and `ErrorHandler`. The reset-security screens use `this.ErrorHandler`, and the ID recovery screen calls `this.ShowError`. So there are several routes for one concern, and it depends on the screen which one is wired.

I am moving all of these onto one shared set of members: `_textProvider` for message text, `_logService` for `ShowError`, and `_deviceStore` for the device token. The calls stay otherwise the same. The same `this`, `CaptureId`, response and `ErrorType` arguments are passed. The extra arguments are kept where they exist today: "Shared", "GenericAPIError", and on the ID recovery screen the trailing `null, true`. Wrapping the old members would leave the split in place, so I am not doing that. Renaming only in the login file would not be enough, because the other screens would still differ.

One thing needs care. The partner failure codes 28000 and 28001, and the select-contact-number calls, currently pass `canRetry: false`. The new `ShowError` call takes no such argument, so I am leaving it off. The comment above 28000/28001 still says those failures get no retry option. I have to check whether `_logService.ShowError` keeps that behaviour some other way. If it does not, the comment and the behaviour would disagree, and that needs fixing rather than ignoring. Beyond that, each view model's constructor and DI registration probably need updating to inject the new members. The old fields should go once nothing refers to them.

Tests should check that both authenticate requests carry the token from `_deviceStore`. For the reauthenticate failure, the default error branch and the `PersonalInformationFormViewModel` fallback, they should check that `ErrorMessage` equals the generated message and that `ShowError` is called with the expected `ErrorType`. They should also confirm that 28000/28001 do not set `ErrorMessage`, and pin down whether retry is offered for them.